Enemy bodies don't respond to combat right now. The component that manages an NPC's hit boxes has empty lifecycle and state methods. It never gathers its child hit boxes and never wires up audio, the animator or the effect pool. Killing an NPC leaves it standing instead of falling limp. Reviving it doesn't restore health or stand it back up, and no thud plays when a ragdolled body hits something. Bodies need to ragdoll on death, recover on revive, and play an impact sound, so that combat works end to end.

Right now `Start`, `onStart`, `playThud`, `Ragroll`, `unRagroll` and `revive` in `HitBoxes` are empty. The per-box code in `HitBox` is being filled in at the same time. `HitBox.dodmg` calls `HBoverScript.Ragroll(true)` when health runs out, and `OnCollisionEnter` calls `playThud` while `isRagdoll` is set. Those callers only work if this manager keeps real state and a real list of boxes. I'll use the `started` guard the same way `HitBox` does, so `Start` runs `onStart` only once and an external early call isn't repeated.

In `onStart` I register every child `HitBox` through the existing `addHitBox` and then call `forceLink`. I cache the `AudioSource` and `AISoundSource` from the same object, and the `Animator` and `EnemyController` from parents. I take `EffectPool.Instance` and pass it to each box with `SetPool` only when the pool exists, so a scene without a pool doesn't throw. `Ragroll` sets `isRagdoll`, turns off the animator if there is one, and tells each box to `ragDoll`. `unRagroll` does the reverse with `defaultRagdoll`. `revive` resets each box's `HP` and its `HPScript.HP` to their maximums, then calls `unRagroll`. `playThud` plays the `thud` clip through `PlayOneShot` and, if an AI sound source is present, calls `activateSound` with its own faction so nearby AI can hear the impact.

`playThud` assumes an `AudioSource` exists, and the test body adds one. I should check whether other prefabs always have one. Tests should pin down that lethal damage makes the body's rigidbodies non-kinematic and disables the animator. They should also check that revive restores full health and kinematic state.